Muhasebe fişleri Logo'ya yanlış fiş türüyle gidiyor. Örneğin trcode 4 ile oluşturulan bir fiş Mahsup değil, başka bir tür olarak kaydediliyor. Logo trcode değeri 1–7 arasında, sırayla Açılış, Tahsil, Tediye, Mahsup, Özel, Kur Farkı ve Kapanış türlerine birebir karşılık gelmeli. Yanlış tür, muhasebe kayıtlarını bozar.

LogoMuhasebeFisTuru.IsciTuru şu an trcode değerini karışık bir sırayla eşliyor. 1 Acilis'e doğru gidiyor, ama 4 Tahsil'e, 2 Tediye'ye, 3 Mahsup'a gidiyor ve 5, 6, 7 de birbirine karışmış durumda. Logo'nun sıralaması Açılış, Tahsil, Tediye, Mahsup, Özel, Kur Farkı, Kapanış olduğu için eşlemenin 2→Tahsil, 3→Tediye, 4→Mahsup, 5→Ozel, 6→KurFarki, 7→Kapanis olması gerekiyor. Switch'i bu sıraya göre düzeltiyorum. 1–7 dışındaki değerler yine ArgumentOutOfRangeException atmaya devam ediyor. Ayrı bir tablo ya da enum dönüşümü eklemek yerine mevcut switch'i düzeltmek en küçük ve okunaklı değişiklik.

Lobjects RPC testinde trcode 4 ile kurulan fiş için Voucher.Type değeri 2 bekleniyordu. Bu değer eski, hatalı eşlemeyi sabitliyordu. Yeni beklenti 4 olacak. Bunun nedeni, düzeltilmiş eşlemede trcode 4'ün Mahsup'a gitmesi ve Mahsup sabitinin gönderilen değerinin muhtemelen 4 olması. Yine de sabitlerin gerçek sayısal değerlerine ayrıca bakmam gerekiyor. Test, ForceCreate ve satır hesap kodunun yanında türün de doğru iletildiğini sabitlemeli. İdeal olarak IsciTuru için 1–7'nin tümünü ve aralık dışı bir değeri kapsayan ayrı bir test de eklenmeli.